Several stronghold tutorials each carry their own copy of the same boilerplate. The Mad Alchemist one is an example, alongside missions, tavern, scallywags and pirate camp. The copies are the "in stronghold with no panel open" readiness check, the half-second delayed first-run setup, the abort when the player leaves the stronghold, and the faction-keyed speech bubble. Any tweak to this shared behaviour means editing every tutorial identically. Consolidate it so these tutorials share one definition and behave exactly as they do now.

Today TutorialMadAlchemist derives from TutorialBase, and IsReadyToStart null-checks TutorialsManager and GUIManager. It then requires InPlayerStronghold and CurrentInGamePanelID equal to NONE before checking whether the Alchemist is constructed. PrepareFirstRun sets StartDelay to 0.5f, StartTime to Time.time, clears ShouldAbort and resets CurrentTutorialStep. CheckForAbort aborts outside the stronghold. The missions, tavern, scallywags and pirate-raid tutorials repeat these blocks nearly verbatim. Several of them also build "HUMAN"/"ALIEN" + key for ShowSpeechBubble.

I'm introducing an abstract StrongholdTutorial between TutorialBase and these tutorials, not static helpers on TutorialsManager. The helpers need protected members like StartDelay, Abort and ShowSpeechBubble. It provides IsStrongholdIdle, PrepareDelayedStart, AbortOutsideStronghold and Speak. AbortOutsideStronghold returns whether it aborted, so the tavern tutorial can still hide its reminder message only in that case. Extra manager null checks, for UnitManager and BuildingManager, stay in the tutorials that need them and run before the shared check. For the alchemist, readiness becomes IsStrongholdIdle() followed by the construction check, with short-circuit order preserved. A test should pin that readiness stays false when a panel is open or the player is outside the stronghold. It should also pin that the start delay is still 0.5 seconds and that leaving the stronghold still aborts.